When a cart checkout only partly succeeds, the mobile app receives passenger-oriented outcomes such as "new passenger success" or "new service on new passenger failure". The backend actually reports seat and bag ranges. The app should instead receive the matching seat or bag payment or fulfillment failure, so it can tell users exactly which part of their purchase did not go through.

Right now the factory walks the partial-success entries and switches on four passenger-style ranges: ExistingPassenger, NewPassenger, ExistingPassengerExistingService and NewPassengerNewService. It sets flags from these and emits NewPassengerFailure/Success and NewServiceOnNewPassengerSuccess/Failure. The ranges we care about are SeatAssignment, SeatPayment, BagFulfillment and BagPayment, and they never match a case. I'll switch on those four and emit SeatPaymentFailure, SeatFulfillmentFailure, BagPaymentFailure and BagFulfillmentFailure. I'll keep the existing two if/else-if blocks, so each product yields at most one response, and a payment failure takes priority over a fulfillment failure for the same product. The local flag names (hasSuccess, hasNewPassenger and so on) stay the same, which makes them read oddly, but renaming them isn't needed for the behaviour.

I'll leave the passenger values in both enums, appended after the seat and bag members, so that any other code still referencing them keeps compiling. Those callers probably still need a look. Tests should cover each seat or bag range on its own producing the matching response. When both seat ranges are present, only SeatPaymentFailure should come back, and when both bag ranges are present, only BagPaymentFailure. A seat range plus a bag range should give two responses, and an entry with a passenger range should produce nothing.